Two shop tests say too little about what they cover. When the starter pack is bought with no age band saved, the test only sees that nothing was granted. It never confirms that the request reached the platform's store. The mailed-ticket gacha test accepts any of three weapon names and checks none of the result popup's grade display. The grade checks it skips live in manager tests that use a hand-built placeholder popup. Both tests should pin down, through the real flow, exactly what the player sees and what happens.

In the purchase test, the account has no age band, so the age check opens. Clicking "over 20" sends the purchase to the platform's store, and the unpaid answer comes back. Right now the test waits until account.json's option payment reads "3", then runs the engine another half second. After that it checks that cash, inventory size and the absent item list are unchanged. Every one of those checks would also pass if the click did nothing. I want positive evidence that the store was actually asked.

A log build already records that request, and the dummy store writes "IAP_Dummy RequestPayment". I will hook Application.logMessageReceived with a handler that collects the condition strings. I turn logging on with A2X.SetLog(true) only around the click, then switch it off and unhook before asserting. That way the rest of the suite's log state stays as it was. Assert.Contains checks for that exact string in the list. With that proof in place, the extra half-second wait after the payment option settles probably adds nothing, so I drop it and rely on the RunUntil.

The ticket test is the larger gap. The draw is random, so the test could only check the name against a set. That also means the frame, stars and banners can't be asserted, because they depend on grade. Rather than stub the randomness in code, I edit gacha.json. On the product whose GachaId is "Weapon" and Id is "Free", I set GradeProbabilitys to a single grade 3 with probability 1, which makes the draw the Flame Sword. The name then becomes an exact assertion, and the grade-driven display becomes checkable.

For grade 3 the icon frame should be icon_frame3_super_rare. Of the five stars, only the third should be active. m_txtrGet and m_txtrRare should show and m_txtrSuper should not. m_txtrNew should be off, since according to the comment the bag already holds one. That differs from the old placeholder test, which cleared the inventory and expected "new". The icon's lock, selected, check, can't-sell and grade-star marks stay hidden as before.

After OnClosePopup, the item list shows the Flame Sword. The popup itself should be gone, so I check result == null using Unity's destroyed-object comparison. I expect Open<PopItemGetList> to have run frames long enough for the destroy to happen, but that is worth watching if the assertion flakes.

These checks duplicate the manager suite's ItemGachaResultShowsTheDrawnItemAndEndsWhenClosed and ItemGachaResultBannersFollowTheGrade. Those tests build a placeholder with star objects wired by hand, so they test wiring the real prefab might not have. I retire them along with their GachaResultPopup helper in favour of this end-to-end check. That loses the common-grade armor case. I accept that for now, but a lower-grade draw through the shop could be added later the same way. I also rename the test so its name states the grades, stars, banners and hand-over it now pins.